CIDR parsing for private network rules mishandles IPv4-mapped IPv6 networks. "::ffff:10.0.0.0/104" is stored as an IPv4 network, but its prefix stays in IPv6 terms, so it can never mean 10.0.0.0/8. Mapped CIDRs should parse to the equivalent IPv4 network.

The parser splits on the slash and parses the prefix with int.TryParse. It then picks the limit from the address family of the address as parsed: 32 for InterNetwork, 128 otherwise. A mapped address like ::ffff:10.0.0.0 parses as IPv6, so prefixes up to 128 pass. The network is later stored as IPv4, probably through NormalizeAddress, which means a prefix such as 104 is applied to a 32-bit address. That is nonsense. The user plainly meant the high 8 bits of the mapped IPv4 address.

The fix is to subtract 96 from the prefix when parsed.IsIPv4MappedToIPv6 is true. The maximum should then come from the normalized address's family, so the limit matches what is stored. I prefer this to rejecting mapped CIDRs, because the translation is exact. After subtracting, a mapped prefix below 96 becomes negative and is rejected by the existing prefix < 0 check. That is right, since such a prefix would cover non-mapped IPv6 space. A mapped /128 becomes /32. I still need to confirm that NormalizeAddress unmaps these addresses the same way the stored network does. Tests should cover: ::ffff:10.0.0.0/104 matching 10.1.2.3 like 10.0.0.0/8, ::ffff:a.b.c.d/128 becoming /32, mapped prefixes below 96 or above 128 being rejected, and plain IPv4 and IPv6 limits unchanged.